Two tests in the Game.Tests fixture still carry a TUTORIAL2_ prefix on their method names. The prefix is probably a leftover from an earlier stage of the tutorial work and now only adds noise in test output. The tests should have plain descriptive names that match the rest of the suite.

Two [Fact] methods are named with a TUTORIAL2_ prefix. One covers the first run, going from the new City through the first hire and mission to the first combat. The other checks that the statue tutorial is skipped on a save whose first mission is already done. The prefix says nothing about behaviour. It most likely marked a temporary grouping while the second tutorial pass was being built. Dropping it leaves the rest of each name, which already describes the scenario. I am not touching the bodies, the seeding through UnityEngine.Random.InitState, or the setup that adds GladiatorResidence and resets the StatueTutorial stage.

Renaming is enough. I'm not adding a trait or category, because nothing suggests these tests need separate filtering. Anything outside this file that names these methods should be checked, such as CI filters or a run script that matches TUTORIAL2_. No new test is needed: the same two facts still run with the same assertions, and they should pass exactly as before under their new names.